After the robot link switches, for example from the serial port to a remote-access session, the server does not reliably read the new robot's replies. The thread that handles incoming bytes keeps reading as if it were still on the old link, so the first packets from the new robot can be lost or garbled, and reading its settings is unreliable. The remote-access tests work around this with their own wait path. The server should parse the new link's data cleanly from the moment of the switch, and the tests should check local and remote the same way.

The incoming buffer handler reads the link's cyclic buffer with a read index it takes when it starts. Each serial port or remote-access link has its own buffer, so after a switch that index points into the wrong buffer. Any half-built packet from the old link also stays in `incoming_packet_state`. In the handler I will remember which device it is reading. After each `WaitOne`, if `Robot_communication_device` has changed, I take the new device's current `Receive_buffer_cyclic_index` and reset the packet state. That continues from the newest byte and drops the old partial packet. The handler only notices the change when it wakes up, so both the serial open path and the remote-access start path must `Set` the incoming-byte event before the device's first bytes arrive. I prefer this to restarting the handler thread, because it keeps one reader running.

The test helper `Wait_for_serial` currently waits for the serial number itself to match. For remote it then calls `Wait_until_connected` instead of re-reading settings, so the remote path never checked that a fresh settings read works. Over HTTP, the connection thread's own read runs beside the background thread's. I will wait until the search is off, the robot is connected and `Robot_get_setting_enable` is clear, within the same bounded number of 50 ms polls after the first 200 ms sleep. Then I call `Read_settings_again` once more and assert the serial afterwards.

The `remote` parameter goes away, and its caller drops the extra argument. If the loop runs out, the assertion still fails clearly. The test should pin down that a settings read right after a switch to remote access returns the remote robot's serial.